The section page still reaches the database through the old `db` helpers: `select_json`, `database_conn`, `db_select`, `db_exists`, `db_scalar` and `db_execute`. Other pages in the project are moving to a single SQL Server access class. Until the section page moves too, the code base has two competing data-access paths, which makes maintenance and consistency harder.

The section loading and saving code should use the same data-access class as the rest of the project. Behaviour must not change. That covers the queries and the JSON returned to the page, parent/path validation, duplicate-name checks, inserting a new section and granting the current user access to it, and the success messages.

On load, this file fills `res[3]` with the section natures from `tbl_section_nature` and, when `code != -1`, fills `res[2]` with the section row. Both go through `db.select_json`. On save, it opens a connection with `db.database_conn()`. Through that handle it builds the path from the parent's `path` column and rejects moves into the section's own subtree. It also checks for a duplicate name under the same parent and inserts a new row with `select scope_identity()` when `code == -1`. For a new section it appends the new code to `tbl_user.access` for a non-zero user. It picks the message by comparing the stored parent, then writes `conf`. The only trouble is that all of this goes through the old `db` static helpers while the other pages now use `MSSQL`.

I'm doing a mechanical one-to-one mapping, the same one used in the sibling pages. `db.database_conn()` becomes `new MSSQL()` held in `con`. `db_select(con, …)` becomes `con.Select(…)` and `db_exists` becomes `con.SelectExist`. `db_scalar(con, sql, "cod", false)` becomes `con.ExecuteScalar(sql, "cod", false)`, with the same trailing arguments. `db_execute(con, sql, false)` becomes `con.DoCommand(sql, false)`. For the JSON reads there is no direct `select_json` replacement that I want to rely on here, so I feed `new MSSQL().Select(...)` into `MSSQL.fn_convert_datatableToJson`. I'm deliberately not rewriting the SQL strings, the `sql_text` calls, or the control flow. That keeps the migration reviewable and matches how the other files are being converted.

The declared type of `con` has to change to `MSSQL`, wherever it is declared. I also need to check that `fn_convert_datatableToJson` produces the same JSON shape `select_json` did, since the page's client script consumes `res[2]` and `res[3]`. The `.Rows[0][0]` lookups on the parent path and on the stored parent still assume a row exists, exactly as before. `ExecuteScalar`'s return must still convert with `Convert.ToInt32`. Any leftover references to the old `db` helpers elsewhere in this file need a look too.

Tests should check the following:
- Loading with and without a code returns identical JSON to before.
- A section can't be made a child of itself or of its descendants; the "cannot be a subset of itself" message still fires.
- A duplicate name under the same parent is rejected.
- A new section gets an id and is appended to the creating user's access list.
- Editing versus moving returns the right message, and `conf` is persisted.